Opening a saved real-time trace binary file through File > Open leaves the application on whatever inverter model is currently selected, not the model the file was recorded with. The opened trace and settings should switch to the file's model, so its samples and conditions are read correctly.

Today the trace file's header stores only the inverter name in INVModel, taken from m_InvName in RtmWaveInfo. That is not enough to restore the exact model, so opening the file through RealTimeTraceForm_Making keeps MainSetting.Default.CurrentInv as it was. I plan to write the model into the header as the inverter name plus ":" plus the kisyu. The opening path can then parse that field and set CurrentInv to the recorded model. Files saved before this carry no ":" part, so the parsing probably needs to tolerate its absence, and that path still needs a look.

The definition folders seem to be named after the bare model now ("GP1", "EV1", "CL1" instead of the "Inverter"-prefixed names), so the other tests' paths follow that naming. In the trace test I set CurrentInv to "EV1" before opening the GP1 recording. Then I assert that it becomes "GP1". The existing assertions should also still hold: the same samples and two analog channels.